The shared field that every interaction step uses to hold its main widget is called `pfy`. Nobody can tell from that name what it holds. Rename it to a descriptive name in the base class and in every interaction step that uses it, so the code reads clearly and new steps follow a consistent convention. Behaviour must not change.

Each interaction step's InitWidget calls AddWidget with its own widget type on _interactionTrans and stores the result in the inherited field pfy. It then casts pfy to the concrete type, here Interaction_0x9ec4_Widget kept in _interaction0X9Ec4Widget. InitPageItem then reads pfy.PageItems to send "interactionstepcmds_page_items_configuration_complete". The field's meaning is unclear from its name. I'm renaming it to _interactionWidget, which matches the existing _interactionTrans naming and says what it holds.

The field is declared in a shared base class, probably the one supplying AddWidget and _interactionTrans. That declaration has to be renamed too, along with every subclass that touches pfy. That includes the 0x7ad9, 0x6735, 0x7535, 0x53cd, 0x8db3, 0x591a, 0x77ed and 0x6708 steps, and probably others, so a project-wide search for pfy is needed. Unity serialization or reflection lookups by name still need a look. Nothing else changes: same assignment order, same casts, same notification arguments. The check is that the project compiles and each step still receives its PageItems.